The scene elements in the GL utility unit hold their position, texture, colours and blend settings but cannot draw themselves. Nothing in the unit sets a packed colour, picks a blend mode, or reports the context's GL extensions. Text that is too wide for its box also has no way to be broken into lines. I want each element to render as its properties describe, with a blend type and alpha, so that a scene can be drawn. I also want a word wrap that breaks lines at blanks to fit a width and keeps each line's attached object on its first piece.

Today the unit class is empty apart from its static constructor. The element with the vertex rows (FVerts, FTexture, FAlpha, FRotation, FBlendType, FX/FY/FZ) only sets up texture wrapping, and it has no way to draw itself. The shape, image and disc elements elsewhere need the same basic operations: set a colour from a packed uint, choose a blend function, and bind or disable texturing. Writing that code inline in each Render would repeat it several times, so I am putting it in the static unit class.

SetColour takes $AABBGGRR, so red is the low byte and alpha is the top byte. I shift and cast to bytes and call glColor4ub, which keeps the unit's existing colour constants working as they are. SetBlend maps additive to SRC_ALPHA/ONE and multiplicative to DST_COLOR/ZERO. Every other value gets the normal SRC_ALPHA/ONE_MINUS_SRC_ALPHA, so a default or unknown blend type still draws sensibly. Extensions are read lazily on the first call and not in the static constructor, because the constructor can run before any GL context exists and the query would return nothing.

For the strip element's Render, I push the colour-buffer and enable attributes plus the matrix, so the blend and texture state I change do not leak into whatever draws next. I translate to (FX, FY, FZ), rotate FRotation about the Y axis, and apply the blend. I then bind the texture, or disable texturing when there is none. I set white with FAlpha and emit a quad strip that alternates row 0 and row 1 at each index. That assumes both rows have the same length as FVerts[0], which the constructor probably guarantees but I should check. Finally I pop both stacks.

WordWrap is the part with the most edge cases. When a line is too wide, I look for the last blank whose prefix fits, stepping back through earlier blanks. If one exists, the text after it goes into a new line directly below, and the blank itself is dropped. A blank at index 0 counts as no blank. If no blank fits, I break the word hard. I start at one character and grow while the next prefix still fits, so every piece has at least one character even when a single glyph is wider than Width, and the loop cannot spin forever. The growth stops before running off the end, because the whole string is known to be too wide. Inserting with a plain string leaves the new line without an object, and assigning Lines[I] keeps the original object, so the object stays on the first piece. I then advance onto the inserted remainder, so it gets wrapped in turn.

The disc, image and shape Render methods call SetColour, and the disc also calls SetBlend, so those helpers must exist before those classes compile. The scene needs stackable elements to expose Z so it can draw them in order.

A test should wrap "aaa bbb ccc" to the width of "aaa bbb" and check that it yields "aaa bbb" and "ccc". It should check that the next line's object stays in place, that a 40-character unbroken word splits into pieces that each fit, are non-empty, and join back to the original, and that the inserted pieces carry null objects. A scene test should check that rendering follows ascending Z with plain elements after, without needing a real GL context for the recorders.